Several places in the menu, firmware-progress and network code wrap values in casts that do nothing: an int turned into a float right before it is multiplied by a float, an enum value passed through int before becoming ModeLorvovan, a byte array cast to System.Array, and the battery reading cast to int before it is compared with or stored into an int. These make the code harder to read and suggest conversions that never happen. Please remove the needless casts. The app's behaviour must stay exactly the same.

In the battery display code, ChangeBatteryPoint turns nBatteryRemains and nPointBatteryRemains into floats before multiplying by 0.1F, then truncates to uint to get the tens digit. C# already promotes an int to float when it is multiplied by a float, so the inner cast adds nothing. When the state update arrives, state.battery is cast to int both in the `nBatteryRemains != …` check and in the store into nBatteryRemains. Because the store would otherwise need an implicit conversion, I should confirm that state.battery's declared type widens to int. It is probably a byte or an int. If it does not, such as a uint or float, the cast has to stay.

The LED code converts deviceType.Value to ModeLorvovan by way of int. An explicit enum cast accepts any integral type directly, so the middle step can go, provided Value is integral. The same pattern is in the place where the drone setting is saved, so both spots should change together. The other cleanups elsewhere are similar: dropping the System.Array cast on ConstrainedCopy, the `(byte)command` in the Serializer calls, and the duplicated float casts in the trim slider and the firmware percentage. The Serializer case is the riskiest. If command is not already a byte, a different add overload gets picked and more bytes go on the wire, so I need to check its declared type first.

I am not rethinking the arithmetic: the 0.1F multiply and the uint truncation stay as they are. A test should pin the tens comparison so that 57 against 61 still replays the point animation and 61 against 64 does not. It should also check that Drive and DriveFPV still get the blue LED and that the encoded packets keep the same bytes.